The neighbour checks in EliminateCore that keep a newly placed tile's colour from forming a three-in-a-row use local names that say nothing about direction, such as item_h1_l_1, item_h_1_l1 and item_h1_1_l. They differ by one underscore or digit, and some suggest the wrong offset. Reviewers cannot tell which pair is the left, top, right or bottom check without working out the getTouchItem arguments, so mistakes here are easy to make and hard to spot. I want each pair named for the direction it inspects, with behaviour exactly unchanged.

The block builds groupIdList from _totalGroupIdList and then runs four checks. Each check fetches two cells in a straight line from key with getTouchItem. If both exist and share a groupID, that group is removed from the candidates, so the new tile cannot complete a line of three. The offsets are: the same hangNum with lieNum − 1 and − 2, then hangNum − 1 and − 2 with the same lieNum, then lieNum + 1 and + 2, then hangNum + 1 and + 2. The logic is fine. The names are the problem. item_h1_l_1 and item_h_1_l_1 differ by one underscore, and item_h_1_l_1 stands for lieNum + 1 even though it reads like "minus one". Anyone checking whether the four directions are covered has to decode every argument list.

I'm renaming by direction and distance: item_left1/item_left2 for decreasing lieNum, item_top1/item_top2 for decreasing hangNum, item_right1/item_right2 for increasing lieNum, and item_bottom1/item_bottom2 for increasing hangNum. That assumes hangNum is the row and lieNum the column, which matches the usual reading of 行/列. "Top" also assumes row 0 is at the top, which is probably the case but worth confirming against the layout code. I also considered folding the four blocks into a loop over direction offsets. That would remove the repetition, but it changes the structure and makes a pure rename harder to review, so I'm keeping the four explicit blocks. The comment after them talks about the four sides, and direction names fit that comment well.

Every call, condition and Remove argument stays the same; only the identifiers change. Each block removes the groupID of the nearer cell, its "1" variable, and that has to hold after the rename too. The checks stay in the same order, though order does not matter because Remove is idempotent for a group that is already gone. The variables are locals, so nothing outside this method needs updating.

Nothing new is needed to test this. An existing test, or a quick manual check, should confirm that a tile placed next to a matching pair on each of the four sides never gets that pair's group. It should also confirm the case the comment describes: when all four sides have same-colour pairs, the later fallback still picks one. If the board produces the same results before and after for a fixed seed, the rename is correct.